The data audit job has no way to flag stores whose food cost or packaging cost is out of line. Today it only covers checks such as stock count variance. Auditors want two more percentage checks. The first is the cost of sales usage for the configured food item groups, divided by net sales. The second is the cost of sales usage for the configured packaging sub-groups, divided by net sales. Each should be available for a single store and for a list of stores over a date range. Both should respect business-day boundaries and show a formatted percentage.

The audit job already has checks that take a `Range` and return a result per store, with `CheckStore` for one store and `CheckStoreList` for several. `StockCountVarianceDaCheck` is one of them. I want food cost and packaging cost to fit the same pattern. I'll add `FoodCostDaCheck` and `PackagingCostPercentDaCheck` and resolve them through `IoC`, because they depend on configuration and other services. A plain `New`, as the stock count test uses, won't work for them.

The numerator is the sum of `Cost` over `InventoryTransaction` rows of type 'Sale'. For food, I keep only items whose `ItemGroupID` is in the pipe-separated list stored under configuration enum 39. For packaging, I match on `ItemSubGroupID` against enum 51, not on the group. The denominator is net sales, which comes from `TransactionCashDetail`. In the food scenario, a Terminal of 220 and a SubAccount of 20 have to give a net of 200. Enum 40 also plays a part in how net sales are worked out. Its exact meaning needs a look against the existing settings code before I rely on it. It is '0' in one scenario and '1' in the other, and the second scenario has a SubAccount of zero, so both modes give the same result there.

Time windows need care. A day in the range should map to that store's `MXDay` open and close when such a row exists, so 2026-12-09 runs from 06:00 to 05:59:59 the next morning. A sale at 07:00 on the 10th must therefore fall outside the day. For the packaging scenario there is no `MXDay` row for the stores. I need to confirm what window the code uses then, probably the calendar day. Either way, a sale on the 11th must be excluded. A store with net sales but no qualifying usage should report zero rather than fail or be skipped. The display format is a fixed-width percentage with two decimals, such as " 15.00%" and "  0.00%". I'll follow whatever formatter the existing percentage checks use. The group settings are probably cached, so tests have to call `ServiceCache.ClearAll(False)` after writing configuration.

The tests should pin down several things. For food, the value is exactly 15. That means the 99 after day close and the 50 on an item in an unconfigured group are both excluded, and 30 is divided by net sales of 200. The display string must be exact as well. For packaging, a list of two stores must come back in order as 8.00% and 0.00%. The item whose group matches the packaging ID but whose sub-group does not must add nothing. The other store's out-of-range sale must also add nothing.

I'll use IDs in the 26xxxx range and entities 26006 to 26008. Each test deletes and reinserts its rows, and uses REPLACE for items, so it stays independent of the other tests and can be rerun. The checks also need registering in the container and wiring into the job's list of checks, which still needs a look.